When a QR confirmation fails, for example because the server reports the code was already used or hits a transient error, the user cannot scan that same code again to retry. The scanner silently ignores it until a different code is read in between. After a failed confirmation, that same code should be scannable again right away, on every scanner page in both apps.

In ScannerView_OnScanResult, previousResult is set to the scanned text before any async work, and an identical text returns early. That guard is needed because the scanner fires for every frame while a code stays in view. The problem is that nothing ever clears it. When the operation comes back with IsSuccess false, we show the DisplayAlert and stay on the page, but the code that failed stays locked out. Clearing previousResult before each scan, or on every path, would let the per-frame duplicates through again. So I reset it to an empty string only in the failure branch, after the alert is awaited. By then the user has dismissed the dialog and is ready to retry. On success we navigate away, so nothing else changes there.

The other scanner pages, in both the Carousel and ZalteVan apps, share the same guard. Each one needs the reset in its failure branch, right after the alert is awaited, and the comments describing the guard need updating to match. The behaviour for the bonus-spent paths probably needs a separate look. A test should scan a code whose confirmation fails, accept the alert, scan the same code again, and expect the same error dialog a second time rather than silence.